The rewarded-video paths in the services tests cover only part of what players hit. No test covers the falling gift box that can offer an item for watching a video, so nothing checks that a skipped ad grants nothing and a finished ad grants and saves the item. The search-ad test also never checks the case where no video is ready: the panel should hide the ad button, and clicking the handler should show no ad. Neither test confirms the run ended without errors. These are reward paths tied to ads, so a regression would hand out items wrongly or silently.

Today the search-ad test opens the search panel, starts a friend search, and goes straight to showing ads with a skipped result and then a finished one. It always assumes a video is ready, so the branch where `Advertisement.ready` is false is never exercised. I want to set it false before opening the panel, assert `search_ad_btn` is inactive, start the search, click `ShowRewardedAd` anyway, and check the log has no line starting with "ad: ". Then I restore `ready` and let the existing skipped/finished checks run unchanged. Because these calls now come before the half-second wait, I take the `searching_script` reference early. I also end the test with `game.no_errors ()` so an exception inside the handler can't hide behind a passing assertion.

The gift test is the bigger addition. For it to be tappable, the play scene needs the gift object to be a real box: registered under a name, scaled, and carrying a `BoxCollider2D`. I'm changing the scene setup so the gift_script root gets scale 70 and a 1.5-unit collider, which is about a 105-pixel square. The tap then goes to x 640 and y 360 plus the box's y position. That is simpler than adding a test-only hook to force the popup open, and it exercises the real collider check.

The drop order depends on randomness. I'll seed the start with 18 and mark all nine friends owned through `FRIEND_n` prefs; with that seed the first drop is a video box for friend 5's speed item, arriving around 32 s. I'll wait 32.5 s and assert the collider is enabled before tapping, so a change in the random sequence fails clearly rather than as a confusing tap miss. The command-line runner also gets a `--seed` option so the same scenario can be reproduced by hand.

The test should pin down several things. A skipped ad leaves `view_btn_obj` showing, keeps `item_friend_5_speed` at 0, and writes no `ITEM_FRIEND_5_SPEED` pref. A finished ad switches to `ok_btn_obj`, sets the speed to 0.1, and persists 0.1. Closing via `gift_pop_close` hides the item popup. Checking the pref key as well as the static field catches a grant that never reaches storage.